The datamodel types are reached by different namespaces in different files: here a top-level `Datamodel` namespace, elsewhere `Oblatec.Core.DataAccess.Model.Datamodel`. The model class has to be spelled `Datamodel.Datamodel`. The code should refer to these types one consistent way, with plain names that build cleanly.

Today this code generator imports the types with `using Datamodel;` and takes its input as `Datamodel.Datamodel model` in `InitializeDatabase`, because the namespace and the model class share a name. Elsewhere the same types are imported from `Oblatec.Core.DataAccess.Model.Datamodel`. The shared codegen base declares `InitializeDatabase(Datamodel model)` and writes `Datamodel.Table` and `Datamodel.Column`. That reads as a `Datamodel` class in `Oblatec.Core.DataAccess.Model` with its tables, columns and views nested inside. The override here has to name the same type as that abstract member, or it stops compiling.

I import the nested types with `using static Oblatec.Core.DataAccess.Model.Datamodel;` and write the parameter as plain `Datamodel`. Inside `Oblatec.Core.DataAccess.Model.CodeGen`, that name probably resolves to the class through the enclosing namespace. A `using static` keeps the bodies using bare `Table` or `Column` without prefixing each one. Where a nested name could clash with another `Table`, as in the sibling generator, an explicit alias settles it. Every file that still imports the old namespace needs the same edit. The check is that the solution builds and that each generator's `InitializeDatabase` still overrides the base member.